Several alert-related calls can leave the loading spinner on screen for good. If the alerts request fails or returns no data, if loading alert details throws, or if fetching the assignable users list throws, the loader is never hidden. In the users case the caller's callback is never called either, so the assign screen just hangs. Also, caching the user list never inserts new users: every user is treated as already stored. Failures should end the loading state and give the caller an error response, and new users should be saved offline.

There are three loader paths and one caching bug, and they have the same root: work that looks awaited or guarded but isn't. In the alerts fetch, a successful response starts a fire-and-forget `Task.Run` that calls `InsertOfflineAlerts`, and the loader is hidden only at the end of that write. A failed or empty response skips that branch completely, so nothing ever turns the loader off. In `GetAlertDetails`, the catch block returns `ErrorHelper.GetServiceErrorObject` straight away, and the `ShowLoader(false)` after the try never runs on that path. `GetAPIUsersListAndInsertOffline` has no try at all. Because `GetUsersList` does not await it, any exception from `GetUserListAsync`, from the JSON round trip or from `InsertOfflineUsers` is unobserved. When that happens the loader stays up and `action` is never invoked.

For the alerts fetch I can't hide the loader unconditionally, because on success the background write is still running and hides it at the end. So I add an else branch that hides it straight away when there is nothing to write. I post it through `Device.BeginInvokeOnMainThread`, because I'm not certain what thread the caller is on, and a UI callback probably belongs on the main thread. The returned collection stays non-null either way.

For `GetAlertDetails` a `finally` would also work. I'd rather hide the loader inside the catch before the early return, because the notification service is getting the same fix in the same shape, and keeping them alike makes them easier to read. For the users list, the request, deserialize and insert go into a try. The catch turns the exception into an error `ServiceResponse<UserListResponse>`, and both paths then fall through to hiding the loader and calling `action`. The caller always hears back, and it gets `isSuccess` false instead of silence. This also covers a deserialization that yields null, or a success flag with null `data`: the resulting null reference is caught instead of escaping.

In `InsertOfflineUsers`, the existence check compares the result of `_userListDbService.GetAsync(...)` to null. But that result is a Task, which is never null, so `UpdateAsync` runs for every user and new ones probably never get inserted. Awaiting the call makes the check look at the actual stored row. Nearby, the settings view model has the same kind of problem and is being fixed too: a null check on `userId` instead of `user`, and an un-awaited `ClearCache`.

Tests should pin down the following. A failing or null alerts response leaves the loader hidden and returns an empty collection. An exception in `GetAlertDetails` returns an error object with the loader hidden. When `GetUserListAsync` throws, `AssignView.ShowLoader(false)` is called and the callback receives a response with `isSuccess` false. For `InsertOfflineUsers`, a user not yet in the store takes the insert path, and an existing one is updated.